The menu scene's camera is not reliably oriented to look straight down at the menu plane. The menu layout (background, title, start button, copyright) is placed on the XZ plane. We want the main camera's forward direction pinned to straight down, so menu elements render as intended rather than depending on default orientation.

The menu test today checks the background scale, the orthographic size of 54, and the positions of the title, start button and copyright on the XZ plane. It never checks which way the camera faces. In the test scene the main camera gets a Camera and OrthoCamScale component, and now also a LookAtPoint component. The game probably uses that component to aim the camera at a point below it. A camera facing any other way would leave the menu off-screen or skewed, and the current assertions would still pass.

I'll add one assertion in the menu test, after the frame has run: Camera.main.transform.forward equals Vector3.down. The orientation is then fixed as exact behaviour, not left to chance. The comparison is exact, so LookAtPoint (or whatever sets the rotation) must give a clean downward vector. If floating-point error creeps in, the check may need a tolerance. Whether LookAtPoint behaves that way in the engine stub still needs a look.